The main form's code has become hard to read and maintain. Several variables are declared and never used. Some names are misleading. The 支付宝 column is filled from a variable called str_发票, and the 发票 column from str_发票金额. The update-check flags are called bp and bp123. A checkbox handler still has its designer default name. The helper for moving description images is spelled yitong_ while its sibling helpers use yidong_. I want these cleaned up so the code says what it does, with no change in behaviour. Scraping, export output and the update flow must work exactly as before.

This form grew by accretion, and much of it now misleads a reader. In the scraping routine, str_品牌, str_型号, str_所在地 and str_初始数量 are computed or declared and then never used. Worse, the value written to the 支付宝 cell comes from a variable named str_发票, and the 发票 cell gets str_发票金额. The values are correct: an empty string for 支付宝 and "0" for 发票. Only the names are wrong. I will rename them to str_支付宝 and str_发票 and keep the literals exactly as they are, so the grid and the exported file stay the same.

The export routine has the same problem. The cell value is held in an object named do_value even though it always comes from ToString(). It is then cast back with (string) or ToString() in four places. A scratch copy, str23, exists only to pass it by ref to the description helper. Typing do_value as string removes all of that, and do_value can go straight into the ref parameter. The string called ss receives the moved main-image path, so I am naming it str_新宝贝图片. The helper's parameter in the other class gets the matching name, and its doc comment gets updated too. I am also fixing the yitong_ spelling to yidong_ so all three move helpers read alike. That call site is in this file, so both sides have to change together. I will search for any other callers of the old name before building.

There are smaller items. The resource extraction passes int.Parse(fs.Length.ToString()) as the read count. btImage.Length is the same number without the string round trip. The DialogResult in the exit handler is called ss, which says nothing about it, so it becomes result. The update check returns one flag and fills another by ref. Naming them bool强制升级 and bool有更新 makes the if/else-if read correctly: a forced upgrade is checked first, then a normal update. The boolean named received from add_大分类 is never read, so the call can stand alone. The wait loop after starting the export thread counts an index it never uses, so it is really a while loop. Writing "" + '\t' builds a string just to write one tab, and sw.Write('\t') writes the same character through the Unicode writer.

The checkbox handler is still called checkBox1_CheckedChanged, although the control is checkBox不下载销售属性图. Renaming the method means the designer file's event wiring must change at the same moment, or the form will not compile.

In the single-item fetch loop, str_all_url is never used and html is declared outside the loop only to be reassigned on each pass. I am moving html into the loop body and dropping the rest. The export button handler also builds a str_all_url, but there the variable is probably used further down, so I am only tidying how urlarry is declared.

Nothing here should change what a user sees. To verify that, export a few scraped items before and after and compare the files byte for byte. Pay particular attention to the 支付宝 and 发票 columns, the rewritten main-image path, the description image paths, and the tab separators. The forced-upgrade and normal-upgrade branches should still open the updater in the same way.